We have no automated check that user actions reach analytics. Clicking "More Games", showing a full-screen exit ad, and buying gold or diamonds should each produce an analytics event. A purchase that billing reports as unpaid should produce none. The game host should also bring up the analytics component at startup, so these events are actually sent while the game runs.

The suite already covers booting, loading and widgets. Nothing yet confirms that clicks, ad impressions and purchases emit the "[Analytics]" lines. The host program creates GameDataSetting, PlayMusicControl and PlaySoundControl but no FlurryControl, so a normal run probably has no analytics listener. I am adding FlurryControl to that startup list. In the test I create it explicitly with Widget<FlurryControl>, next to a Platform and a UIMoreGame, and step the host once so everything initialises.

Asserting on the printed log fits the existing Printed helper and checks the observable output, not internals. The test clicks the MoreGame widget, calls Platform.ShowFullScreenExitSmall, and tries both purchases. The expected texts are "View | MoreGame_Click | Click_Count", "View | Ads_Show | Ads_Our", "View | Ads_Show | Ads_All" and "Charge | Glod_Buy | Glod_Pack1". The "Glod" spelling is odd, but the test has to match the emitted text exactly. The edge case is the diamond purchase: billing answers unpaid, so PurchaseMoney returns false. I check that nothing containing "Diamond_Buy" is logged, so a failed purchase never counts as revenue.